In the furnace fuel top-up path, the call that pulls a fuel item from a nearby chest declares two local variables only to receive out values that are never read afterwards. This leaves dead locals and probably unused-variable warnings. The code should say plainly that those results are ignored, and behaviour should stay exactly as it is.

When fuel is at or below m_maxFuel minus one and the furnace has an m_fuelItem, the code finds the item's category with KategoriBul. It then calls SandiktanAl with two out parameters, cekilenNoYakit and cekilenMesafeYakit. Only the boolean result is used: if it is true, RPC_AddFuel is invoked once. Both locals are declared just before the call and nothing reads them later. They add noise and probably trigger compiler or IDE warnings about values assigned but never used.

The smallest fix is to pass C# discards (out _) for both parameters and drop the declaration line. I am not adding an overload of SandiktanAl without the outs, because other callers probably use those values and a second signature is more than this needs. The condition, the RPC, and the one-item-per-tick logic all stay the same. Fuel should still go up by exactly one unit per item taken from a chest.